In the workflow process XML, an open process with no due date or completion date shows the current UTC time in those fields, and its ticks are never "0". That makes unset dates look real and "now". Unset dates should come out as empty text with ticks "0", while dates that are set still show as before.

The date helper that produces theDateString and theDateTicks starts with ticks "0". It converts to local time only when the date is non-null, not DateTime.MinValue, and an SVDateTime is present. Every other case goes to the else branch and stamps DateTime.UtcNow. So a null or MinValue due or completion date is treated the same as a set date that lacks an SVDateTime, and the initial empty values are always overwritten. The comment above that condition even says so.

I'll narrow the fallback so the UTC stamp applies only when the date itself is set. Null and MinValue then keep the initial values. I'm keeping the "set date, no SVDateTime" fallback as it is. The caller already assigns a shared svDt to each process model that lacks one, so that path should be rare. I also need to fix both comments so they match. A test should build an open process with only a CreationDate and read the generated XML. CreatedDateTicks should not be "0", DueDate should be empty, and CompletedDateTicks should be "0".